Several local variables and fields across the project have misleading or unclear names. In Segment's closest-point routine, the returned point is held in a variable named p1Pp2. This makes the geometry code hard to read and maintain. Each should get a descriptive name, with no change in behaviour.

In Segment's closest-point calculation, the routine computes parameters sd and td and then forms the point p1 + sd * segment1. It returns that point in a Tuple together with the squared distance. The local holding this point is called p1Pp2, a name whose meaning is unclear. Since the point lies on the first segment, I'll rename it pointOnFirst. The dist computation, the tolerance thresholds and the sqrMagnitude return all stay exactly as they are. Only the identifier and its use in the Tuple construction change.

This is part of a wider naming cleanup. Triangle's g/h/m become firstPoint/secondPoint/thirdPoint, GameController's conbilder becomes contourBuilder, and similar renames happen in VolumeTerrain, NetworkManager and TerrainTriangle. Subclasses that read Triangle's protected fields probably need checking so they compile. Existing tests of the segment distance should pass unchanged, with the same point and squared distance. Callers still compare that squared value against their own tolerance.